Several device tests open a scenario from the launch page with the same three steps. Each one taps the dropdown, picks the scenario number, and taps the play button while waiting for the main page to appear. The `NewGame` helper has these steps too, but it always goes on to answer the start sheet with a new game. Tests that need to inspect the startup output or the start dialog themselves can't use it, so they repeat the steps by hand. I'd like a single way to just open a scenario, so the navigation lives in one place and any fix to it reaches every test.

Right now `NewGame` taps `lblDropDown`, picks the scenario number, taps `PlayButton` waiting for "appeared: MainPage", then touches `MainView` at 512 288 and answers 最初からスタートする. It returns the startup text joined to the answer output. `Play_000_from_start_to_the_review_request` can't use it. That test asserts on the startup text (StartupProgressPage, the StartupProgressBar line) and then on the exact dialog text shown after the touch, so it repeats the three navigation steps itself. The launch-menu test that opens 000 after going back does the same. It only wants to check the four-button start sheet, which appears once earlier saves exist.

I'll split `NewGame`. The navigation part becomes a small helper that returns the output of the play tap. `NewGame` then calls that helper and keeps the touch and the answer. Another option is to add a flag to `NewGame` that skips answering. I don't like it, because the two tests that repeat the steps touch the view themselves and assert on what the touch returns. A flag would mix two jobs, and callers would still need the raw startup text. A helper that stops at "appeared: MainPage" matches exactly what both tests repeat today.

The behaviour has to stay the same. The helper's return value must be the string the play tap returned, so `NewGame` still joins it with "\n" to the answer output, and the startup assertions in the 000 test still see the same text. The launch-menu test throws the return value away, which is fine. I can't see whether other files repeat the same steps, so that still needs a check. The existing tests already pin down this behaviour, and they should pass unchanged.